The insight drill-down and breakdown tables still have rows with no view: inbox rows, contact communication rows, cross-grid rows and after-hours rows. Each needs to show its label and figures, with rate or ratio cells coloured from their ARGB value and other text following theme changes.

This part of InsightDrilldownView holds the relationship and summary row builders. It also declares the parameterless constructor that calls InitializeComponent, and a private static BindForeground helper that binds TextBlock.Foreground to GetResourceObservable so the brush follows theme changes. The missing row builders belong in their own partial files. There most cells make the same resource-observable binding inline, in the drill-down rows mostly through a shared RowCell helper, or bind the ARGB value through ArgbBrushConverter for coloured rate cells, while cross-grid cells build a SolidColorBrush from the cell's Brush value. Once that is in place, BindForeground probably has no callers left, and an unused private helper only adds noise, so I drop it.

The class is split across several partial files, and only one of them may declare the parameterless constructor. I am taking it out of this part, so I still need to confirm that exactly one other part declares it and calls InitializeComponent. Without that, the view would load with no XAML content. A test should pin down that the view still constructs with its XAML loaded. It should also check that the new rows' foregrounds change on a theme switch, while coloured rate cells keep the converted ARGB brush.